Several things break in this module. Opening a document through the shell does not pass the working directory correctly. Refreshing the candidate list after an administrator logs in can fail because the database workspace may not be ready. The background, questionnaire, question and key-display forms the module works with can be separate copies from the ones the rest of the program shows, so changes made to them never appear on screen. All three paths should behave reliably.

The module's ShellExecute declaration passes its fifth parameter ByRef under the unclear name ByVallpDirectory. Under Declare marshalling, a ByRef String goes out as a pointer to a string pointer. The Win32 call expects a plain string pointer for the directory, so the fix is ByVal lpDirectory. The same declaration needs the same fix in the other modules that carry it.

In the login refresh path, db is opened through ws, but ws may not be set on this path. I will assign it from DAODBEngine_definst.Workspaces(0) just before OpenDatabase, the same source other code uses to open epp.mdb.

The module also declares its own KeyDisplay, Background, QuestionaireMainScreen and Question fields, each created with New. Inside this module those fields hide the project's default form instances. As a result, gosupplier loads and hides Picture1 on a Background object that is probably not the one shown elsewhere. The Is Nothing guard covers only a cleared field, not a disposed form. I will drop the fields and the guard rather than keep patching around them. The bare form names then resolve to the default instances, which probably get recreated on access after disposal, but I still need to confirm that for every caller. The sibling module with the same fields needs the same treatment.

Tests should cover four things. ShellExecute should open a file with a working directory given. The login refresh should open epp.mdb without a null-reference error. gosupplier should run after Background has been closed. And the Background that gosupplier changes should be the same instance the user sees.